When a rule publishes an event through the physical resource manager, each value is currently written as plain text in the event XML. A value that holds markup, such as a reading of <watt>40</watt>, reaches the event manager escaped as text and not as the XML the rule produced. Values should arrive as the rule wrote them: XML fragments kept as XML, and ordinary text, including text with entities such as &amp;, kept as text.

Right now the event builder writes each eventpart value with writer.WriteString(value ?? ""). That entity-escapes everything. A fragment such as <watt>40</watt> becomes escaped text, so the subscriber gets a string and not a child element. I can't simply switch to WriteRaw for every value. Plain text with a bare ampersand or a stray angle bracket would then produce malformed event XML. So I decide per value. I wrap it in a <value> element and try to load it into an XmlDocument. If that parses, the value can stand as element content and I write it raw. If it fails, I write it as text. I set XmlResolver to null so the check does not try to resolve anything outside the string. I also update the summary comment to describe this behaviour.

Null and empty values keep the empty <value></value> element that WriteFullEndElement gives. I simply skip writing content for them. One subtle case is a value like room=hall&amp;lamp=2. It parses as a fragment, so it goes out raw and the entity survives unchanged. The test should pin this down by sending the query value through a rule and checking that the event manager gets back exactly room=hall&amp;lamp=2 for it and <watt>40</watt> for the reading. How the receiving side reads values back probably needs a look too.